When an invoice screen opens the product, customer or supplier search and the user picks a row, only part of the data the invoice needs comes back. A product brings its prices but not its NCM or PIS/COFINS tax code. A customer brings CPF and address but no RG, state, postal code, email or ICMS-taxpayer details. A supplier brings only its CPF. Supplier search also ignores the supplier's nickname. The user then has to fill these fields by hand. Choosing a record should fill in everything the invoice needs for that addressee or item.

Today each search dialog derives from PesquisaPadrao and overrides Escolher to copy grid cells into the shared parametros holder. The copying is by cell position. PesquisaCliente reads Cells[3] through Cells[7] as CPF, street, number, neighbourhood and city. PesquisaFornecedor reads Cells[2] as CPF into parametros.cpfcliente. PesquisaProduto reads Cells[2] and Cells[3] as sale and cost price. Anything the SELECT doesn't return never reaches the invoice. That is why the invoice screens lack state, CEP, email, RG, taxpayer type, NCM and CST PIS/COFINS.

The fix starts with the queries. Cliente and Fornecedor need to return CPF, RG, Endereco, the number column, Bairro, NomeCidade, UF, CEP, Email, ContribuinteICMS, CodTipoContribuinte and NomeTipoContribuinte. Produto needs NCM and CSTPisCofins. I'm switching Cliente from Cidade to NomeCidade, which probably matches the current schema better. That should be confirmed against the real tables. Supplier search should also match on Apelido, as customer search already does. I'll wrap the OR in parentheses so it doesn't swallow the Inativo = 'N' filter.

Extending the positional reads would mean about a dozen hard-coded indexes in each class. One reordered column in a SELECT would then silently shift every field. Reading by column name is sturdier. A small helper on the base class returns a cell's value as a string, or empty when the value is null. A second helper fills all the addressee fields in parametros. Customers and suppliers produce the same invoice addressee, so both classes can share it. The only difference is the house-number column, NumeroEndereco versus Numero, so that name is passed in. This relies on the grid columns being named after the query's columns. That happens in buscaRegistro and needs a check. The product prices stay positional. Their columns don't move, and keeping them avoids churn.

Edge cases come mostly from nulls. Many of these columns can be empty in real data, and the old code's Value.ToString() would throw on a null. The helper returns "" for those. CodTipoContribuinte is an int, so I'll use TryParse and fall back to 0 instead of throwing. Supplier choice keeps writing into the cliente fields of parametros, just as it writes cpfcliente now, because the invoice screens read those.

Other changes have to come with this. parametros needs the new fields: rgcliente, estadocliente, cependerecocliente, emailcliente, contribuinteicmscliente, codtipocontribuintenotafiscal, nometipocontribuintenotafiscal, ncm and cstpiscofins. The invoice screens then have to read them, which still needs a look. The grid now shows many more columns, so an AutoResizeColumns after loading keeps it readable. The test database's Cliente table must gain the new columns, plus BloqueiaVendaCrediario, which the crediario filter references.

A test should create the widened Cliente table and insert rows with only a few columns filled. It should then search, choose a row, and check that CPF and CodTipoContribuinte land in parametros while the null columns come through as empty strings without throwing. The existing checks should still pass: the inactive MARIANA row is excluded when todos is false, and LIKE matching works on Nome.